When an account has more recently used tags than the upload dialog has tag check boxes, opening the dialog crashes with an index-out-of-range error. The dialog should open normally and show only as many recent tags as there are check boxes.

Today the recent-tag list, m_lstRecentUsedTagData, is loaded and then used as-is. Later, the loop that builds check boxes stores each new CheckBox in m_aryTagCheckBox[i] for every entry in that list. A comment there says the array has 20 slots. So any list longer than m_aryTagCheckBox.Length runs past the end of the array and throws IndexOutOfRangeException.

I could add a bound check inside the creation loop. I would rather trim the list right after it loads successfully, with RemoveRange from index m_aryTagCheckBox.Length. That way the list is never longer than the array, and any other code that walks the list by index stays in range too, though those uses still need a look. The trim keys off the array's length, not a hard-coded 20. Lists equal to or shorter than the array are left untouched. A test should give the account more tags than there are check boxes, open the dialog, and check two things: no exception is thrown, and exactly m_aryTagCheckBox.Length tags appear, in their original leading order.